When a process that QuickMute is already tracking gets muted from outside (for example in the Windows volume mixer), the next timeout ticks treat its on-disk unrestored snapshot like leftovers from a crashed run. They resolve it against the live session, and the process ends up reported as unmuted or touched again. An outside mute on a tracked process should stay in place across ticks, and the process should be reported as muted.

Right now `IsProcessMuted` normalizes the name and checks `_storage.UnrestoredProcesses` first. If a snapshot exists and the process has a live mixer session, it clears the snapshot and returns false. Step 0 of `CheckTimeoutsNow` does the same for every snapshot entry. This path exists to recover sessions left muted by a crashed earlier QuickMute run. It does not tell that case apart from a process tracked in this run. For a tracked process, the snapshot is the record of its current mute, so resolving it as crash debris makes an outside mute look like an unmute. It probably also undoes the state that the later sync step in `CheckTimeoutsNow` is meant to keep.

The fix is to skip the crash-recovery handling when `_trackedProcesses` contains the key. I apply it in both places: the guard in `IsProcessMuted`, and a `continue` in the step-0 loop. I'm not deleting or reworking the snapshot, because untracked processes still need the crash recovery, and the tracked sync presumably already maintains the snapshot. The key is the extension-stripped name, which matches the keys `AdvanceCycle` writes, so the lookup into `_trackedProcesses` should line up with them. That still needs a check. The test should cycle a process to a reduced volume, set its session to muted from outside, run `CheckTimeoutsNow` twice, and assert that the session stays at (0.3, muted) and `IsProcessMuted` returns true.